Several library calls misbehave on bad input or a bad link. RFID tag bytes below 0x10 lose their leading zero, so the hex text and the integer read back are wrong. A failed RFID read, or an out-of-range number sent for conversion, returns an error message as if it were data. A robot that keeps sending short A/D replies makes the refresh retry forever. A connection the far side closes leaves an image read hanging. A failed open leaves the socket unreleased. Errors should surface as exceptions, and reads should end.

Several paths in this class hide failures. The integer-to-ASCII converter returns "NUMBER_TOO_LARGE" or "NUMBER_MUST_BE_POSITIVE" as its result, and the RFID read returns err.Message on failure. A caller cannot tell either from real data, and the GUI would show an error text as tag data. I'll throw an exception in both cases so the caller's existing error handling takes over. In the open path, the catch takes only SocketException, and m_socClient is never closed. I'll catch any Exception, close the socket, and rethrow.

Two loops can never end. In the retry loop, numRetries is checked against zero but never decremented, so a robot that keeps sending fewer than eight A/D values causes endless retries. Decrementing before continue bounds the retries. In the byte-reading loop, the case where no bytes arrive just falls through to yield and go round again. When the far side has closed, nothing more will come. I'll return errorData there, which probably makes the JPEG reader report "Error reading data!". I should check that every caller of that reader handles errorData this way.

The hex conversion uses ToString("X"), so a byte such as 0x01 becomes "1". That shortens the hex string and gives the wrong value when it is parsed as an integer. "X2" fixes both the hex-mode and the integer-mode reads. Tests should pin down the following: tag bytes 01 02 03 04 read as 16909060 and as 01020304; an RFID read on a closed socket shows no "RFID" text; a short A/D reply with limited retries returns within the timeout; and a peer that shuts down at once makes GetJpegImage throw.